When a serial meter set to mmol/L reports a reading outside its range, the import saves a converted number in the time-of-day column instead of the meter's "Lo" or "Hi" marker. Both the mg/dL and mmol/L tables are affected. The reports then show an ordinary-looking value where the meter actually flagged an out-of-range result. A patient or clinician could misread that as a real measurement. Imported Lo and Hi readings should show as "Lo" or "Hi" with the unit in both tables, the way they already appear for mg/dL meters.

In this branch, dataPerRcrd[6] contains "Lo" or "Hi". The branch probably handles meters whose unit is mmol/L, since the comments talk about a value "entered as mmol/L". It fills two dictionaries. sqliteIndfo gets glucoseRcrd2Mmol plus " mg/dL " in the timedRcrd[1] column. sqliteIndfo_mmolQuery gets strGlucoseRcrd2Mmol plus the unit from dataPerRcrd[7]. For a Lo or Hi record the reading behind those numbers is a placeholder, probably 0 going by the extraction code, so the slot column ends up holding a number that means nothing. The label that identifies the record is thrown away.

I will write dataPerRcrd[6] into the timedRcrd[1] column of both dictionaries, followed by " mg/dL " in the mg/dL one and by dataPerRcrd[7] in the mmol one. I will leave the "Reading" and "Unit" entries alone, so the numeric placeholder stays available to any queries that sort or compute on it. I considered replacing the placeholder number with a sentinel value, but that would still hide the marker in text columns that people read. Using the meter's own label matches how the mg/dL path handles it. I will update the two comments so they describe the marker rather than a converted value.

The check uses Contains, so the label may carry surrounding text. That text would be stored verbatim, which I accept. Whether a high byte of 1 or 2 reaches the Hi test correctly depends on the extraction code keeping the raw byte, and that needs a look. A test should import a Lo and a Hi record for an mmol/L serial meter and check that the slot column holds "Lo"/"Hi" with the right unit in each table, while Reading still holds the placeholder.